The heal-range particle effect class is hard to read and maintain. Its emit and update routines use meaningless locals like num2, num5, flag3, vector4 and vector7, and spell the free-slot sentinel as the raw literal 3.40282347E+38f. They also carry throwaway boolean temporaries and a redundant cast. Anyone tuning the effect or comparing it with its sibling effects has to decode the code first. I want this class to read like the sibling classes getting the same cleanup: descriptive names and float.MaxValue for the sentinel. Behaviour, output and emission timing must stay exactly as they are now.

The class has two routines that matter. E emits particles in batches of four while m_emit_frame stays at or below zero. For each particle it draws a life of 30 plus or minus 10 and skips the particle if the batch is later than that life. It then runs a round-robin search over three blocks of 16 slots for a free one. The update routine ages each live particle, frees it past its life, applies the ease-out width and height curve, and adds the rise-and-fall offset. It then builds a camera-facing quad stretched along the motion direction. The logic is fine. The problem is purely legibility, because nearly every local is a numbered name or a single-use bool.

My approach is a strict rename that keeps the behaviour, not a restructuring. I choose names from what each value is used for. The batch lateness becomes late_frame and the drawn life becomes life. The search indices and the budget of 48 become find_x, find_y and tries. The random angle becomes radian. The eight out parameters of GetTRS_C are the riskiest part because they are positional. The one subtracted from the vertex position before SetVtxPos_C is the origin. The one multiplying position and quad size is the scale. Three of the remaining ones are the working position, the width axis and the motion axis, so I name them pos, right and up to match the arguments SetVtxPos_C receives. The ease value, width_rate, height_rate and fall get names that match the existing comments. I replace every 3.40282347E+38f with float.MaxValue. It is the same bit pattern, so every equality test on frame, prev_pos.x and move_dir.x keeps working. That includes the initial field value, which marks a slot free.

I could also fold the sequential checks into fewer statements or tidy the negative-frame trick. I won't, because those are behaviour-bearing and out of scope. I only inline trivial aliases: the copy of fx_cur_frame, the w0 copy before multiplying step, and the copy of ptcl.frame used for the rise term. These read the same value at the same point, so the arithmetic and evaluation order are unchanged. In E, the slot-found check stays as a named not_found bool around the initialisation block. Elsewhere I turn `bool flagN = cond; if (flagN)` into `if (cond)`, including the pre-increment and pre-decrement forms like `++find_y >= 3` and `--use_count == 0`. The side effects still happen exactly once.

Dropping the cast on m_p2child_work.root in InitMesh needs care. It only compiles cleanly if root is already typed as rymFXObject, or as something exposing m_plug with real_color. I still need to confirm that type. If root is a base type without m_plug, I keep the cast.

A few edge cases are worth rereading after the rename. One is the square-length variable that gets reused in place as the inverse square root. Another is the branch that reuses move_dir for moves with squared length at or below 0.0001. The third is the continue path when no direction has ever been recorded. All of these must keep referring to the same vector they did before, and so must the GetRotate call that reads and writes pos through out and ref. The rate value in E looks unused, but I keep it rather than change what the method computes. The related effect classes are being renamed the same way, and I keep the vocabulary consistent with them: late_frame, find_x, find_y and tries.

For verification, a test should seed m_rand identically and run both versions for a fixed sequence of elapsed frames, including a large step that forces late batches. It should compare the vertex positions, colors, child_pi advancement, m_active_num, and per-block use_count. Identical buffers across a full particle lifetime would show the rename preserved the effect exactly.